The storage grids set their item toggle group to a bare number, 105, in four separate places. Other item-grid forms do the same with their own literals. Nothing but matching numbers keeps grids that should deselect each other in one group, or keeps unrelated grids apart. I want each group ID to be named once, in one shared place, so the forms cannot silently drift apart.

In this storage form, slot 1's GroupedToggle.group is set to the literal 105 in four places. One is where the comment says it must match the other storage grids, so that selecting here clears a selection there. In NGUI, toggles that share a group number act as one radio group. A typo or a later edit in just one of these sites would break the mutual exclusion without any error. The same pattern runs through the sewing kit, smithing, bank, apron, trade, vender, auto-throw, picnic box and other forms, with literals such as 101, 103, 104, 111, 112 and 220. One bank form writes 0x67, which is 103, so the same group is even spelled two different ways.

I'll point every site at named constants in Game.Const.gFormConst, with the storage sites using C_UIGrp_Storage. I'm not adding a local constant per form, because the whole point is that several forms share one group. A shared class is the only way to make that sharing visible. The change must not alter behaviour, so each constant has to hold exactly the old number. For example, C_UIGrp_Storage must be 105 and C_UIGrp_Bank must be 103. Apron and transport both used 111 but now use different constants, so I need to check that both still resolve to 111. A test should pin each constant to its former value and check that the storage grids still end up in one group.